In the client transform code, the local that holds the three transforms for the centroid concatenation is named `array`. The name says nothing about what it holds, which makes the pivot-about-centroid logic harder to read. Rename it descriptively, with no change in behavior.

This branch builds a pivoted transform. It takes the centroid from getExtents(), makes a three-slot TransformXYZ array, and fills it in order: a translation by the negated centroid vector, then transformXYZ, then a translation back by the centroid. TransformXYZ.newConcatenation combines them into result. The logic is fine. The problem is that the local is called `array`, which only repeats its type. I'll rename it to `transforms` so the reader can see it is the ordered list being concatenated.

This is a pure rename. The element order, the centroid handling and the missing null check on getExtents() all stay as they are, and the existing comment about needing a part with a solid body still applies. I don't expect any callers to change, since the variable is local. Any existing test of the centroid-pivot result should pass unchanged. A useful check would be that the rotation leaves the centroid fixed.